The headless test host lets a scripted "click" press any button that is active and interactable, even when the real game draws something over it. In the upgrade window the "upgrading" panel with its timer sits over the buy line. The "can't be painted" notice sits over the colour buttons of a VIP car. An unbought shop slot sits under its price button. So tests can do things a player cannot: buy an upgrade twice, paint a VIP car, or select an unbought texture. A tap on a covered button should be handled like a tap on an inactive one, and tests should show that such taps change nothing.

Right now `Click` finds the named button using only `IsInteractable()`, calls `OnPointerClick`, and steps a frame. Nothing in the host knows which objects visually cover others. In the scene the tuning UI builds, `Upgrading` is created before `BuyLine`, so it isn't even drawn above it. `NoPaint` hangs off the tuning root, not the paint page. The slot's `Buy` button is a child of the slot button, and a player's tap could never reach the slot through it.

I don't want to simulate raycasts or rect overlap in a headless host. Instead I'll mark the overlay objects with a tag and use a simple rule: an active tagged plane hides its parent and every earlier sibling (including their descendants), because a later sibling draws above an earlier one. That means fixing the build order. `Upgrading` must be created after `BuyLine` (the `Close` button stays after it, so it remains tappable). `NoPaint` must move under the paint page, after its colour buttons. The slot's buy button gets tagged, which covers its parent slot while it shows. `Covered` scans all scene objects for active planes, and the click predicate and its failure description both name the new condition. What happens when no button matches should be the same existing `Find` path used for inactive buttons; I should check that it leaves the run going.

The tests should pin this down by trying the forbidden taps and checking nothing happened. Clicking `BuySpeed` again while Speed is upgrading must leave the speed count and timer as they are. Clicking `Texture2` while it is unbought must leave texture index 0 saved. Clicking `Color5` on the FlipFlop must leave its saved body colour equal to the default in the persistent car list.